The folder options page no longer builds against the current option, encryption and file-operation libraries, whose names and signatures have moved on. These members changed: the encryption format enum, where the adaptation routing text helper lives, how the config-folder factory returns its result, and the result type of the option-folder-type lookup. The page should compile again and behave as before. A folder with no encryption format should show the standard format, adaptation routing should still display as text, new config folders should still be created for children, and the parent folder type should still be filled in on success.

Right now the page fills the property page's encryption format from the folder. When the folder has no format it falls back to EncryptionFormatType.EncryptionDss. It turns the adaptation routing destination into text through DSS.GUIControlLib.OptionDialog.AdaptationAutoRouting.ToText. When no cfgFolder exists it creates one with CreateCfgFdFolder(ref cfgFolder). It compares the result of fileOperation.GetOptionFolderType with Return.SUCCESS. All four of these points depend on library members that have since been renamed or reshaped, so each call needs to follow its new form. None of them needs a workaround.

The enum's fallback member is now STANDARD, so the null case maps to that. It is the same "no explicit format" default under its current name. The ToText helper now sits directly under DSS.GUIControlLib. I keep the fully qualified name because this class also reaches a property called AdaptationAutoRouting on the property page, and a short name could be confusing there. CreateCfgFdFolder now takes an out parameter, like the GetCfg* calls elsewhere moving from ref to out. cfgFolder is known to be null at that point, so nothing is lost by not passing it in. GetOptionFolderType now reports a ResultCode, so the check becomes ResultCode.Success. I leave the other Return.SUCCESS comparisons against CacheOptionManager alone, since those calls still use that type. I still need to check the rest of the file for any other use of the renamed members.

A test should pin down three things. A folder whose EncryptionFormat is null yields STANDARD on the property page. When cfgFolder is missing, a fresh one is created and filled from the parent. And uiParent is assigned only when the folder-type lookup returns Success; otherwise it is left untouched.